When a counter's notify mode is set to "value" on the USB-IO boards, the confirmation the library waits for never matches what the board echoes back, so the setting looks like it failed or times out. The expected reply should match the board's actual answer.

In the eNotifyValue.value branch, the command sends the notify value as hex via FromIntToHexString, padded to nr_bytes * 2 digits. The expected reply text registered on WaitItem, though, is "CT<n>NV=" followed by notify_value.ToString(), which is a decimal number with no padding. The board probably echoes back the same hex it was sent, so the two strings never agree, because the padded width nr_bytes * 2 is never a single digit. The delta branch already expects a fixed-width field of '*' characters, which supports the idea that the reply is nr_bytes * 2 characters wide.

The fix is to build the expected text with the same FromIntToHexString call and width used for the command. I won't change how replies are compared. The same mismatch exists in the 411 and 211 protocol classes, so I'll correct those the same way. A test should set a value notify such as 0x1A on each board model and confirm that the call completes and the value is acknowledged.